On Android, the full-screen web view renderer adds another long-press handler every time it is given a new element, so one long press can reach elements that are no longer shown, and more than once. The same happens in the extended cached-image renderer. Picking a photo from the gallery also leaves decoded, scaled and rotated bitmaps in memory, and leaves the media cursor open. Repeated long presses and photo picks should not pile up handlers, bitmaps or cursors. A long press should reach only the current element, once, and picking photos repeatedly should not run the app out of memory.

In MyWebViewFullScreenRenderer, OnElementChanged subscribes an anonymous lambda to LongClick each time a non-null element arrives. The lambda captures that element and forwards the press to its OnLongPress. Nothing ever unsubscribes it, and the comment even says a new handler is added per element. A renderer that is reused for several elements therefore fires every earlier element's OnLongPress together with the current one. A lambda cannot be removed after the fact, so I will keep the current delegate in a field and unsubscribe it in OnElementChanged after the Control settings, before the e.NewElement null check. That way a detach with no new element also clears it, and unsubscribing while the field is still null does nothing. I will then assign the field and subscribe it in one step. CachedImageExtendedRenderer has the same pattern and gets the same fix.

In the media picker result handling, the decoded bitmap is replaced by the result of CreateScaledBitmap when its height is over 700, and the original is dropped without being recycled. The rotated copy from CreateBitmap is compressed straight into the stream and then discarded, and bitmap_ is never released either. With large gallery images this probably adds up quickly. I will keep a reference to the decoded bitmap and recycle it after scaling. Scaling to a height of 700 always changes the size, so the scaled bitmap should be a separate object. I will also hold the rotated bitmap in a local, compress it, and then recycle both it and bitmap_. When the matrix has no effect, CreateBitmap may hand back its source, but recycling an already-recycled bitmap is a no-op, and both recycles happen after Compress, so that case is fine. The image-resize dependency that compresses to JPEG at quality 25 has the same leak, so I will recycle there as well.

The cursor used to look up the data column is never closed. I will close it right after reading uri2, before the early return on an empty path, so that return does not skip it. I will also close it in the other branch, using a null-conditional call because that branch may be reached with no cursor at all.

Tests should check several things. After attaching element A and then element B, one long press should call only B's OnLongPress, and only once. After detaching to null, a long press should call nothing. Picking a tall image should still yield JPEG bytes with the ".jpg" extension and raise OnItemSelected. No bitmap should be used after it is recycled, and the cursor should be closed on both paths.